The live query monitor has three failure points. Pressing F5 before the first refresh should do nothing quietly instead of misbehaving. Moving the time window past every earlier poll, for example from the last quarter hour to a future one, should start a fresh timeline instead of failing to load. A trace recorded on a machine whose dates read day first with dots (German) should replay on one that reads month first (US English) with the same rows and item counts. These matter because users press F5 early, scroll the window, and share traces across locales.

The monitor form builds its timeline on the first RefreshTimer_Tick and polls on each later tick. Anything that reaches into that timeline before it exists probably hits a null. The likely case is the F5 shortcut handled in ProcessCmdKey, which probably assumes a control is already there to refresh. I want ProcessCmdKey to report that it did not handle the key (return false) until the first tick has run, so the key falls through to normal handling and nothing throws.

LiveQueryMonitorLoader probably keeps the polls it has already made and extends from the latest one. If the requested window starts after all of them, finding the previous poll to build on probably yields nothing. The fix is to treat that case like a first load and start again from a new poll, not to clamp the window or throw. To pin it down, I load one loader twice with StandInServer: first the last 15 minutes, then a window from one minute ahead to sixteen minutes ahead. Both loads must return a non-null result.

The trace problem is probably dates written and read with the current culture. Under de-DE a date like 03.04 is written day first with dots, and en-US either misreads it or fails to parse it. Writing and reading with the invariant culture, or a round-trip format, fixes this at its source. Pinning a culture on replay alone would only hide it. I need to check every place the trace format writes a date or number, not only the one that happens to break.

TraceWrittenWhilePollingReplaysWithoutServer already compares the polled rows, as name plus item count, against the replayed ones. I make it record the trace under de-DE and replay it under en-US, so any culture-dependent format shows up as a mismatch or an exception. The test saves the thread's original culture and restores it in the finally block, so the other tests in the run are not affected.